In the quest-removal loop, the variables are named as if they held state IDs (`stateId`, `state`), but they actually hold the quest IDs used as keys of `QuestData.OpenedStateById`. That makes the loop easy to misread. Rename them so the code says what it holds, with no change in behaviour.

The loop copies the keys of `QuestData.OpenedStateById` into a list first, because entries are removed during iteration. It then looks up each `QuestState`, skips the ones `FilterQuest` rejects, removes by `questState.QuestId` and records the dictionary key in `RemovedStates`. The list is called `stateId` and the loop variable `state`. That reads like a `QuestStateId` or a state object, not a quest key, and it hides the fact that the removal and the `RemovedStates` entry use two expressions that agree only because `AddState` keys states by QuestId. Renaming them to `questIds` and `questId` makes that agreement visible next to the existing comment.

I'm deliberately not changing the removal to use the loop key or reworking the loop. This is a naming pass like the others across the quest code. Behaviour must stay identical, so the existing tests for removing filtered quests should pass unchanged. It's worth checking that `RemovedStates` still gets the same IDs.